The reports configuration dialog no longer lines up with the shared configuration form base and the action bar control, so it does not build. Its overrides and calls use names the base does not offer: HasUnsavedChanges, ChangeConfiguration, UpdateUI, ValidateConfiguration, the Validation helper, and OkButtonVisible and SaveButtonVisible on the action bar. The other configuration dialogs, such as the hash utility dialog, are moving to one common set of member names. The reports dialog should follow that set, so it compiles again and behaves like its sibling dialogs when opened, reloaded and validated.

The dialog's constructor registers its validators through a member called Validation: the default folder must not be empty, there is a grid column validator for ReportItem rows, and a rule that calls Configuration.Validate. It overrides HasUnsavedChanges, ChangeConfiguration, UpdateUI and ValidateConfiguration. In the designer code it sets OkButtonVisible and SaveButtonVisible on ConfigurationFormAction. The hash utility dialog now overrides IsEnabled, ShowConfigurationDialog, LoadData and LoadConfiguration. So the shared base probably declares those names, and the reports dialog's overrides no longer match anything. That is the cause. The logic in the dialog is fine. Only the member names have drifted.

I keep every method body as it is and rename each member to its counterpart. Validation becomes Validator. HasUnsavedChanges becomes IsEnabled, still reading the same resource value. ChangeConfiguration becomes ShowConfigurationDialog. UpdateUI becomes LoadData, and so does the call to it at the end of the Load handler. ValidateConfiguration becomes LoadConfiguration. The new names also describe the bodies better. The former ValidateConfiguration replaces the default folder and every grid row with what the document stores, so "load" fits. The former UpdateUI rebuilds the profile and table lists and refreshes the grid, which matches LoadData in the hash dialog. I could add shims with the old names that forward to the new ones, but nothing in the base would call them, so they would only be dead code. A clean rename that matches the siblings is simpler.

For the action bar, OkButtonVisible becomes OKButtonVisible. The control appears to expose no SaveButtonVisible, so I map that setting onto ApplyButtonVisible. ApplyButtonVisible is already assigned a few lines earlier from a different resource value, though. The later assignment wins, so I need to check that this is the intended visibility for the Apply button and not a slip. I also need to look for other callers of the old names, such as the command that opens this dialog or anything that calls UpdateUI after profiles change. The summary comment already tells callers to call the method again after profiles or tables change, so any such callers must use LoadData.

A test should open the dialog on a document with profiles and tables. It should check that the rows' Issues do not report profiles as missing, which means LoadData runs after binding. It should check that LoadConfiguration throws away unsaved edits. It should check that an empty default folder fails validation. It should also pin down which action buttons are visible, so the Apply and OK settings are covered.